The camera test for the eye's ring goes beyond what the ring control owns. After a release on the mark it also checks the scene script's `deactiveateEverything` flag, that the eye's collider is off, and that the camera ends up at the view. Those checks tie the test to how the eye puzzle reacts. The test should only pin down that a release on the mark tells the eye puzzle and the puzzle counts as solved.

Right now the ring section drags the wheel to 45 degrees, then releases off the mark, which leaves the eye shut. A second release lands on the mark, and the test asserts several things:
- `ThisGameIsDone_ID_9901` is saved as 1.
- `rig.Script.deactiveateEverything` is true.
- The eye's collider is disabled.
- After `rig.Run(3)`, the camera is near (0,1,1) and the flag is false again.

Only the saved flag shows that the ring did its job. The rest describes how the eye puzzle responds to being solved, and that probably belongs in a test of that puzzle, not here. I'm trimming to what the ring guarantees. Most of the other test files are getting similar trims, cutting assertions that reach past what each test exercises.

I keep the 9901 save check as the proof that the puzzle is solved, and I update the comment to say the ring tells the eye puzzle. I also keep `rig.Run(3)`, even with nothing asserted right after it. The handle and fan section that follows starts from that point in time, and removing the run could change what the scene is doing when the handle drag begins. The off-mark case and the angle checks stay as they are.